The Excel assistant cannot be set up the way the Word and PowerPoint assistants are about to be. Handed the running Excel application, it should keep a reference to it and prepare its persistence manager, UI interface and display helper. It should also subscribe to Excel's workbook-open, workbook-activate and right-click events. Beyond that it should put the add-in toolbar back where the user last left it and add the add-in menu to Excel's menu bar. Failures should be logged and reported, not thrown. Without this the add-in has no working presence in Excel.

Today the Excel assistant's menubar region starts at UpdateMenubar. Nothing in it takes the host application and wires the assistant up. The Word and PowerPoint assistants are getting matching overrides of SetOfficeApplication, MakeToolbar and MakeMenubar, and Excel has to follow the same pattern. The shared base's MakeShortcutSubMenu and the assistants' EnableSubMenus then rely on the assistant's fields being populated the same way in every host. Shared code probably calls these overrides in a fixed order.

For SetOfficeApplication I keep the object in _application and cast it to the Excel Application for _theExcelApp. I set _reportingManager.PersistMgr to a new PersistExcel and build an ExcelUIInterface. Unlike the Word and PowerPoint UI interfaces, this one needs SetExcelApp called with the application before it is stored in _officeUIInterface. Then I create a DisplayExcel and point its AppAssistant back at this assistant. Word and PowerPoint subscribe to typed event interfaces directly. For Excel I would rather go through the class's existing _excelDispatchHelper.SetupConnection, which probably already handles workbook open, activate and right click. Duplicating that with a second event path risks handlers running twice. The whole body sits in a try. A failed cast or COM error is logged under OFFICE_KEY at the error level and returns false instead of escaping into the host.

MakeToolbar delegates to the base overload with _theExcelApp.CommandBars and the saved ConfigOptions.ExcelToolbarRowIndex and ExcelToolbarLeft, so the toolbar reappears where it was. MakeMenubar passes ActiveMenuBar with the tag "MozartAddIn.MozartAddIn.ExcelMenubar". Whatever removes the menu probably searches by that tag, so the two need to agree, and that still needs a look. Word's version also records _toolbarName. I don't think Excel needs that, but it's worth confirming nothing in the Excel path reads it. Neither method guards against _theExcelApp being null. They are only meaningful after a successful SetOfficeApplication, and callers must respect that order.

The logging constant needs care. The file's Constants alias points at BelraBex.Constants, but the OFFICE_KEY I want comes from XmlProcessing.Constants, so the alias has to move there. I should check that XmlProcessing.Constants also defines DISPLAY_KEY. If it does, the one explicit BelraBex.Constants.DISPLAY_KEY in the Flash render failure path can use the alias. The unqualified DataHelpers.XMLHelper calls in the export persistence checks probably stop resolving cleanly once the alias changes, so I qualify them as BelraBex.DataHelpers. Their behaviour stays the same: they still test for the closing "mi" tag.

Other files change alongside this. The Word and PowerPoint assistants gain their own overrides. The shared base gains the shortcut submenu builder. The rest of the project should be scanned for other code that relied on the old alias.

A test should check that a successful SetOfficeApplication returns true. Afterwards PersistMgr should be a PersistExcel, the UI interface should hold the Excel app, and the display helper's AppAssistant should be this assistant. A test should also check that passing a non-Excel object returns false and writes one error log entry rather than throwing. Finally, the menubar should carry the Excel tag, and the toolbar should use the Excel row index and left position from ConfigOptions.